The colour space classes use internal member names that say nothing true about what the members do. The underlying COS object, the family a space resolves to, the conversion of components into the base space, the construction of a colour, and the resource name all sit behind unclear names. Every colour space and its caller is harder to read, and nearby comments repeat the confusing names. I want these members named for what they do, consistently across the base class and every subclass. Behaviour must not change. Only the names and the comments that mention them should change.

The abstract colour space base class exposes several internal members under names that have nothing to do with their behaviour. ConnectResource just gets and sets the backing PdfCosObject. ClearVector returns the PdfColorSpaceType a space ultimately resolves to. For Indexed, DeviceN and ICC it forwards to the base or alternate space, and CalGray and CalRgb return Gray and Rgb directly. ProcessToolbar turns an input component array into doubles in the base or alternate space. ConnectConnection builds a PdfColor from component values. FindTreeNode holds the name under which the space sits in page resources.

The Indexed space leans on all of these except FindTreeNode. Its constructor appends the base space's COS object to its array. Its CosArray property casts its own COS object. Its table-building method calls ProcessToolbar on the base space to fill baseColorTable. Its doc comment warns that the method must run before ConvertToRgb or ProcessToolbar. Anyone reading it has to know what these names secretly mean. The comment in the DeviceN branch, which says the base table holds alternate-space values because DeviceN "ProcessToolbar" outputs in that space, says nothing useful until the reader looks that member up.

I am doing a straight rename. I will not add new members and forward the old ones to them. Every one of these is internal, so no outside caller depends on the names. Keeping aliases would only leave two names for the same thing. The new names are CosColorSpace, BaseType, NormalizeComponents, CreateColor and ResourceName, each describing what the member returns or does. I am keeping the scope to these members and the comments that quote them. HideAssembly and JoinTreeNode stay as they are for now, to keep this change purely mechanical and easy to review.

The rename has to happen on the base declaration and on every override at once. Because the overrides use the override keyword, a missed one fails to compile, which is a useful check. Comments are not checked that way. I need to search for the old names in prose too, such as the tint transform note in the DeviceN space and the two Indexed comments. Anything that reaches these members by string, through reflection or a debugger attribute, would also slip past the compiler, so that still needs a search. Outside the classes I can see, the Separation and device spaces probably override the same members. Content stream, image and resource-lookup code probably call BaseType, NormalizeComponents and ResourceName, and all of those must follow.

The logic itself must not move. The Indexed NormalizeComponents still reads the index from input at inputOffset and strides by the base component count. For DeviceN and Separation that count is the alternate count, matching the size Init gives the table. The BaseType getters still delegate or return the same constants. CreateColor in Indexed still builds a PdfIndexedColor with the component truncated to an integer index.

Tests should pin down that behaviour stays the same across the rename. A default Indexed space, with an RGB base and hival 0, should report Rgb as its BaseType. NormalizeComponents for index 0 should produce the single table entry. An Indexed space over DeviceN should write alternate-space values at the alternate stride. CreateColor should truncate a fractional index. CalGray and CalRgb should still give the same normalized outputs. Existing tests that reach internals will need the same renames, and otherwise should pass unchanged.